The UI and game-flow tests refer to scenes by bare build indices: Start(0), Start(3), Assert.Equal(4, Application.loadedLevel), Application.LoadLevel(3) and so on. A reader has to know by heart that 0 is the splash, 1 the menu, 2 gameplay, 3 the deck builder, 4 mission selection, 5 quick-play map select and 6 how-to-play. One mission test also checks a tile owner against a raw 8. The tests should name each scene and player, so they read plainly and stay correct if the numbering moves. What they check should not change.

The navigation tests start a scene with Start(n) and check where the flow ends up by comparing Application.loadedLevel with literal integers. The same pattern runs through the deck-builder, touch, splash/menu and mission-result tests. From how the tests use them, the numbers mean this: 0 is the splash, which reads LevelLock and leads to the menu after its timed entries. 1 is the menu with BtnCampaign and BtnAbout. 2 is the match, 3 the deck builder, 4 campaign mission selection, 5 quick-play map select and 6 the how-to-play pages. None of that is written down anywhere near the asserts. A line like Assert.Equal(5, Application.loadedLevel) tells the reader nothing unless they already know the build order.

The trouble is not a wrong result today but fragility and poor readability. If a scene is added or the build list is reordered, every literal silently points at the wrong screen. The failures would then look like flow bugs rather than a renumbering. The game code already keeps its named values in Enum, for example Enum.player, Enum.card and Enum.handIndexes. So the natural fix is to name scenes the same way, with an Enum.scene enumeration holding splash, menu, gamePlay, deckBuilder, missionSelection, mapSelect and howToPlay. The tests then cast them with (int), just as they already do with (int)Enum.player.player1. I considered a set of int constants in the test base class instead. But that would only help the tests, and the game's own LoadLevel calls would keep their own numbers. An enum in the shared Enum type is the same pattern the code already follows. The production call sites should probably move to it too, which I still need to check.

The key condition is that each member's underlying value equals the scene's build index. Start and LoadLevel take an int and loadedLevel returns one. So the enum has to be declared in build order starting at zero, or with explicit values, and this has to hold even if someone later reorders its members. I will give each member its number explicitly so that reordering the declaration cannot shift anything.

The tile-owner check in the ford mission compares HexGrid.GetTile(36).tileOwner with 8. It should read (int)Enum.player.player1. That only keeps the test's meaning if player1's underlying value is 8, which the old literal suggests but I should confirm before relying on it. The other spots to cover are Start calls with extra arguments (prefs strings, touch: true), the Start inside the StartMission helper, and the direct Application.LoadLevel(3) in the touch deck-builder test, so that no bare scene number is left in the suite. The QuickPlayType mapId of 99 and the mission ids are not scene or player indices, and they stay as they are.

Since only names replace numbers, each test should behave exactly as before. The campaign test should still land on mission selection, refuse the locked mission with an error sound, and return to the menu. Quick play should still go through the deck builder and back. How-to-play should still wrap its pages, and the splash should still hand over to the menu after its summed times. If any of these start failing after the switch, that means an enum value does not match the build index.

It would be worth having one small test that pins the mapping itself. It would check that each Enum.scene value equals the expected index, and that player1 equals the owner value the board uses. A future reordering would then fail with a clear message instead of breaking the flow tests in confusing ways.